The pause menu has three defects. Fading the game audio speeds up the longer the game has been running, so late in a session the fade is close to instant. The XP label during a drive or ride stops updating between 271 and 300 XP and keeps showing an old message. Watching a rewarded ad from the pause menu's store pays coins and a gem only in Run mode, not during a ride or drive. Players should get a smooth fade, a correct label, and the same ad reward in every mode.

The volume fade coroutine advances `i` by `step * Time.unscaledTime` and waits for the same amount. `unscaledTime` is the total real time since startup, not the time of the last frame. So the increment grows as the session gets longer. After a few minutes the first iteration pushes `i` past 1, the fade becomes a jump, and the wait gets longer too. The per-frame quantity is `Time.unscaledDeltaTime`, so I use it in both places. It stays unscaled, which matters because the game is paused. `Mathf.Lerp` clamps, so overshooting 1 on the last step is harmless.

In the XP counter, the label is rebuilt only when `EarnedXp` changes. It is a chain of independent range checks, and the "Marvelous!" band ends at 270. Nothing covers 271 to 300, so in that range the text keeps whatever the last matching band wrote. The same chain appears in two places, and both need the fix. I extend the "Marvelous!" band to 300 rather than add a new message, because that closes the gap without inventing new copy. I also drop the comment that described the gap. What happens above 300 I leave to the later branches, which I should still check.

In the ad result handler, `ShowResult.Finished` grants 50 coins and a gem and shows the success message only when `CC`, the runner controller, is set. During a ride or drive that is presumably null, so the player watches the ad and gets nothing. The reward has no need for the runner, so I remove the guard and keep the block unconditional. A test should pause during a ride, open the store, watch the ad, and check that the coin and gem counters rise and that `SuccessMessage` is active.